The order admin controller no longer compiles against the reorganized Core library. The enums, models and input types it uses have moved: namespaces such as Core.Enums.Auth, Core.Enums.Packing, Core.Models.Order and Admin.Models.OrderMain.Input are now static container classes, and many enum members have been renamed or merged. The controller needs to build again and keep its behaviour: reading and patching an order, converting between inquiry, order, ship and renew states, and building packing slips. Until it builds, the whole Admin Web API cannot be deployed.

Right now the controller imports Core.Enums.Auth, Core.Enums.Packing, Core.Models.Order, Core.Models.OrderMain and Admin.Models.OrderMain.Input as namespaces. It also relies on member names that have since disappeared, such as Code.AdminOrderData, Code.ShopOrderData, OrderMain.StatusEnum.Ship, OrderDetail.StatusEnum.Renew, OrderAddress.Type.Takeback, CarryBed.Bed and ApiStatusEnum.NoBed_PackingMain. Those containers are now static classes, so a plain using directive is no longer allowed. They have to be brought in with using static, which exposes their nested types such as Code, CarryBed and the Update input model.

The harder part is name collision. After the reorganization, OrderMain, OrderDetail and OrderAddress each exist both as an entity in Core.Entities and as an enum container in Core.Enums. Once both are imported, every bare OrderMain becomes ambiguous. I'll add aliases at the top of the file so that OrderMain, OrderDetail and OrderAddress mean the entities. The local variables, the repositories and the List<OrderDetail> declarations then read as before. Every enum reference from those three containers I'll write fully qualified, for example Core.Enums.OrderMain.Status.已出貨 or Core.Enums.OrderAddress.Type.發票. The other controllers touched by this reorganization use the same aliasing approach, so the code stays consistent. I could have qualified the entities instead.

Mapping old members to new ones is where behaviour can drift, so I have to choose each one deliberately. Takeback becomes Type.回收 and Invoice becomes Type.發票. Ship becomes Status.已出貨. For renew, the main status becomes 使用中, the detail status becomes 使用中, and the replaced original detail becomes 轉續租. Order detail status becomes 已確認, and CarryBed General and Bed become 否 and 是. Some mappings are less obvious and still need a look against the enum definitions. NoShipping maps to ShippingMethod.續租 and StoreSchedule maps to Source.通路. The deposit check maps DepositPaid to 已付款 and Order to 待付款, and the resulting PayRemaining status maps to 待確認. Both packing errors map to Shipment_PackingError. Both permission codes in GetMain and Update collapse to Code.訂單_訂單管理. So the admin/shop split in those filters disappears, and I should confirm that the permission seeding expects this.

The shipping-method checks in Update no longer cast to int. patchBody.EN_ShippingMethod is now compared directly with Core.Enums.OrderMain.ShippingMethod values, which probably means the input model now types that field as the enum. I need to verify that in the Input container. Entity fields such as EN_Status, EN_Source, EN_PaymentStatus and EN_Type stay ints, so those comparisons and assignments keep their (int) casts.

Everything else stays as it is. That covers the TransactionScope blocks and the split between bed and general packing slips by bedFreightTypeId. It also covers soft-deleting addresses with MarkDeleteRangeAsync and the -1 store id on invoice addresses. The sibling controllers for payment records, markets, Excel import and OEM go through the same import and alias rewrite. Any other file that still references the old namespaces will need the same treatment before the project builds.

Tests should pin down the state transitions, since silent value changes can hide there. After TransToShip, the main order should hold Status.已出貨 and every detail and accessory line Status.已出貨. Each line should land on the bed or the general slip according to its freight type. TransToRenew should set the originals to 轉續租. A patch where EN_PaymentStatus is 已付款 and EN_Status is 待付款 should move the status to 待確認. A renewal patch should delete only the invoice address and keep the delivery addresses.